The validation methods for entry documents (document key, job configuration and database presence checks) are hard to read because every logging call casts its message or format argument to object. The casts add noise and hide what is being logged. I want these calls written plainly, passing the strings and values directly. The log output must stay exactly the same, the validation results must not change, and the rejection reasons must not change. The goal is only to make this class easier to read and maintain.

Today `ValidateDocKey`, `ValidateJobConfig` and `ValidateDocInDatabase` each begin with a `_log.Debug` call whose string literal is cast with `(object)`. When a document is rejected, each writes a `_log.DebugFormat` line, and every argument there is cast too. That covers `currentFile.AcessKey`, and in the job check also `currentFile.Job.jobName`. Nothing needs these casts. A string already converts implicitly to object, and DebugFormat's argument slots take object or a params array of object, so the compiler picks the same overload either way.

My fix is to drop every `(object)` cast in these methods and leave the rest as it is. The message texts, the `RejectMessages` values assigned to `currentFile.RejectReason`, the `IsEqualsAny` conditions over the `ProcessorEnum` event types, and the return values all stay the same. I don't want a logging wrapper, interpolated strings or a different log API here. Any of those would change how and when messages are formatted, which is outside this task. Interpolation in particular would build the string even when debug logging is off.

I need to check that overload resolution really stays the same. If `_log` is a log4net-style `ILog`, `Debug(object)` exists, and probably so does `Debug(object, Exception)`. A single string argument still binds to `Debug(object)`. `DebugFormat(string, object)` and `DebugFormat(string, object, object)` take the uncast arguments the same way. If `AcessKey` or `jobName` is a string, it still lands in an object parameter, so the rendered text is the same. If one of them is a value type, boxing now happens implicitly, with no visible difference. A null key or job name formats the same as before. The XDocument.Parse note about uncaught XmlException is behaviour I leave alone. The indentation mix of tabs and spaces in `ValidateDocInDatabase` stays as well.

Nothing outside this file should need to change. There is no functional behaviour to test. The compiler is the main guard: if the build succeeds with no new ambiguity errors, the casts were redundant. If there are existing tests for rejection paths such as divergent keys, disabled event processing and a document missing from the database, they should still pass, with the same `RejectReason` values and false returns. A captured-log assertion on one DebugFormat message would confirm the formatted text is unchanged.